A weld's filler metal is typed as a plain steel-like material today. Its ultimate strength can only be read by treating the filler as steel, and nothing ties it to the welding consumable in the code's catalogue. Welds should carry a proper filler-metal description whose strength the checks can read directly.

Today `IOpenWeld.Material` is an `IMaterial`. The governing-strength helper gets the filler strength through `weld.Material.AsSteel().fu`, so a filler metal has to look like steel before its fu can be read. The tests even assign S355 as the weld material. A filler is not a structural steel. It has its own ultimate strength, and it corresponds to a consumable in the code's catalogue, which for Eurocode would carry the correlation factor. I am adding `IWeldMaterial`, which derives from `IMaterial` so that existing consumers of the name and the basic properties keep working. It exposes `Fu` and a `WeldingMaterial` reference. I prefer this to extending the steel type, because that would keep filler and plate conflated.

Implementers now have to supply an `IWeldMaterial`. In the tests that is a `WeldMetal` whose `WeldingMaterial` returns itself. `GetGoverningMaterialFu` then reads `weld.Material.Fu` for the filler and all-materials sources. The new Standard and Alternative enum members fall to the weakest connected part. Because the test filler is now G 46 at 560 MPa, the detailing test switches to the connected-plates source so that the plate strength still governs the ductility limit. Tests should pin down that the filler source returns the filler's Fu and that the all-materials source returns the lower of the filler and the weakest part.